Several chart window fields start out blank, and the chart misbehaves because of it. A layout saved with ZVR turned on opens without the ZVR box running, and the button does not reliably reflect or toggle it. The period saved with the X-axis settings before a reload gets lost. After the mouse leaves the chart, the chart does not get its cross cursor back. Charts that show a position's P&L never work out the position's figures, such as the day's paid price. These need to behave correctly from the moment a chart opens.

Right now the chart window declares a group of fields with no initial values, and the code paths that read them get defaults that do not make sense. ZVRIsShowing is a stored bool that can drift apart from ShowZVR, the property the layout flags and ribZVR_Click actually drive. DoZVR starts false, so nothing builds the ZVR box. SaveChartPeriod is null, so SaveXAxisSettings probably has nowhere to copy the period into. GeneralChartCursor is null, so mainChart_MouseLeave has no cursor to restore. DelayedActionCheckCalcs is never created, so the position calculations probably never get scheduled.

I'm fixing this where the fields are declared, not by adding setup code at each place that uses them. Each field has one obvious starting value, and initializing it once covers every path, including ones I might miss. I'm turning ZVRIsShowing into a read-only property that returns ShowZVR. That leaves one source of truth, and the value can't go stale. DoZVR starts true. SaveChartPeriod starts as a new ChartPeriod and GeneralChartCursor as Cursors.Cross. DelayedActionCheckCalcs becomes a new MTDelayedAction with 300 and the "CHART: CheckPositionCalcs" label. NonTimeBasedOffset gets 0.5 so non-time-based charts have a sensible offset. Anything that used to assign ZVRIsShowing will no longer compile, so I still need to find those writers and change them to set ShowZVR.

The tests go through the window's own handlers. In one, a layout with ShowZVR shows the ribZVR button enabled, visible and pressed with the box present, and clicking it clears ShowZVR and then brings the box back. Another checks that SaveXAxisSettings keeps DaysValue 2, and a third that MouseLeave puts the cursor back to Cursors.Cross. The last one buys, then turns the position and P&L display on and checks that CalcDayPaid becomes nonzero. To let these live in a new file, the test classes become partial.